When a client has no statement format of its own, a statement request falls back to the firm's default format for rendering, but the request still stores an empty (DBNull) format key. Stored requests should record the format that was actually used.

Right now, when customFormat is null, I query the client's StatementReportDefinitionKey into customFormatKey. If that key is DBNull, I look up FirmSettings.Instance.StatementReportDefinitionKey in reportDefinitions instead, but only inside the Find call. customFormatKey keeps the DBNull, and according to the comment that value is what gets stored on the request. So the report renders with the firm default while the request claims no format at all. The comment even describes this as intended, so it has to be rewritten as well.

The fix is to resolve the fallback into customFormatKey first and then call Find with it. I'd rather do that than add a separate variable, because the stored value and the looked-up value then come from one place and can't drift apart again. If the firm default is also missing from the table, customFormat stays null, and ValidateRequestParameter still reports it. A test should pin down that a client with a DBNull format gets a request whose stored key equals the firm default key.